Every time an item is placed in the shop, an empty GameObject is created and never removed. Over a session, empty objects build up in the scene. After placement finishes, that fallback object should be gone, with the item's placement unchanged.

Today CreateStuffInShop begins by setting GO to new GameObject(). This gives it a default position to use when no tagged object matches the itemID (and, for codes other than 4, the ItemCode). When a match is found, GO is reassigned and the empty object is left orphaned. When no match is found, the empty object is used as the target. Either way, nothing ever destroys it, so each call leaks an object into the hierarchy.

I'll keep a separate reference to the empty object, start GO from it, and destroy that reference after LocateStuff(GO) has run. I won't destroy GO, because on a match it is the real shop object. Onuse is also set to GO. In the no-match case it will then point at a destroyed object, so code that reads Onuse later probably needs a look. A test should check that no stray empty objects remain after several placements, and that the item still gets its position.